The interest-payable figure (_INTPAYABLE) in a fixed deposit's status does not reflect what has been posted to the deposit head's linked interest-payable account. If 300 is credited to that account before the status date, the status should show 300 payable, alongside the correct balance, total interest and interest paid. The linked-account balance lookup needs to accept the line and date conditions the deposit code builds, so payable interest reports correctly in every branch and section.

getLinkedAcClBal joins Voucher to Billmast, keeps live lines (Voucher.R = 0, Billmast.R = 0, Billmast.T in 0 or -1) in the requested branch and section, and appends the caller's voucherCondition and dateCondition directly to that WHERE clause. Those conditions must therefore be written against the joined Voucher and Billmast columns. The conditions built for the linked payable account probably name the account columns and the bill date without a table prefix. In a join of two tables that may both carry such columns, that is ambiguous, so the payable balance never comes through. That is my guess at the cause, and the callers still need a look to confirm it.

I could qualify the columns at every call site, but the same condition strings may also be used against other tables, so tying them to Voucher and Billmast would spread the problem. Instead I will put the join and the branch, section and status filters in a derived table, LedgerLines. It exposes only AcmastId, AcHeadId, AcSubId, Cr, Dr and the bill's Dt, and the caller's conditions apply outside it on those plain names. The catch is that any caller that today uses another Voucher or Billmast column, or a table-qualified name, will break, so every caller needs checking. An empty match still sums to NULL, which toDecimal handles as before. A test should configure the payable account in ConfigDet, credit 300 to it before the status date, and check that _INTPAYABLE is 300 while _Bal, _TOTINT and _TotPaidInt stay unchanged.